The code that fills in the time for a new waybill keeps its temporary hour and minute text in a variable named `aa`. That name says nothing about what it holds. It should get a descriptive name so the block is easier to read, and the time it produces must not change.

For new waybills the code takes DateTime.Now.Hour as a string and pads it with a leading zero when it is one character long. It writes that and a colon to txtTime. Then it does the same padding for the minute and appends it, so 9 hours and 5 minutes gives "09:05". One local, `aa`, holds both values, and its name says nothing about its job. I am renaming it to tmpTime. That signals a scratch value for building the time text and leaves the logic alone.

I could replace the whole block with a formatted DateTime.Now string. That would also close the small gap where Now is read twice and the hour and minute could straddle a boundary. But that is a behaviour change, and this task is only about naming. The variable is local to this block, so nothing else needs updating. Any existing check on the "HH:mm" output for one-digit hours and minutes should still pass unchanged.